When the playback harness places armies, ground height is read with a straight-down ray that also strikes units already standing there. A unit spawned near another ends up perched on its collider rather than on the terrain. The wanted outcome is that ground height ignores units, matching the placement cursor. The armies should also start farther apart, so the battle opens cleanly.

GroundAt casts a RaycastAll from y 3000 straight down over 6000 units. It ignores triggers and returns the highest hit point, or 0 when there is nothing. Because the layer mask is -1, any unit collider under (x, z) counts as ground. When PlaceArmies spawns units close together, a later unit can take an earlier unit's top as its ground height and float. The placement cursor skips units, so the harness should do the same. I filter the hits by dropping any collider whose parent chain has a Unit component, using GetComponentInParent. That covers child colliders on a unit's hierarchy. I prefer this over changing the layer mask because I can't be sure units sit on a dedicated layer. It also keeps the behaviour identical to the cursor. An empty result still falls back to 0.

Separately, the spacing passed to PlaceArmies goes from 20 to 70. The battle scenario then starts with the two sides well apart rather than already overlapping. A test should place a unit and then query GroundAt at its position. It should get the terrain height, not the unit's top.